For each shared data type there is already a way to write the server's list into the local data, but there is no matching way to read the local side out in the same shape. Whatever compares local and server data for one type (checking differences, deciding what to push or delete) has to rebuild its own selection each time. It can drift from the rules the sync code applies: territories and addresses split into ID groups 1–3, assignments split by type, only custom e-mail templates, and user tasks not local to this user. I want one place that returns the local data for any shared data type, keyed by ID like the server's list.

The connector code writes server data into the local object through AddUpdateLocalSharedDataList, and the per-type Sync… methods in SharingConnector each pick their own slice of the local collections. Nothing gives the opposite direction in one call. Any caller that wants to line up local items against a server list for a given SharedDataTypes value would have to repeat a large switch and the filtering rules. That duplication is how subtle mismatches start, for example comparing all e-mail templates against a server list that only ever holds custom ones.

I'll add a static method next to AddUpdateLocalSharedDataList. It takes a SharedDataTypes value and the JWSchedulerDataObject and returns a Dictionary<string, object> keyed by the item's ID as a string, which probably matches how the server lists are keyed. It has one case per shared type. Single-object types (Congregation, CongregationApp, CongregationSchedule, CongregationTerritory) are wrapped in a one-element array so they share the same path as the collections. The filtered types reuse the existing helpers rather than new logic. IsIDInGroup with 1, 2 or 3 covers Territory, TerritoryAddress and TerritoryAddressApartment. IsAssignmentPublicTalk, IsAssignmentWeekend and IsAssignmentFieldService cover the assignment types. Custom is true covers EmailTemplate. IsMyLocalTask(Settings.SharedPersonID) == false covers TaskUser. These should stay the same predicates the Sync… methods use, and I need to check each one against SharingConnector. Unknown types get an empty dictionary rather than an exception, so a new enum value degrades quietly.

The conversion itself goes in a private helper that takes IEnumerable<dynamic>. The collections are unrelated model types with no common ID interface I can rely on, and this file already uses dynamic for the server side. A generic constraint would need an interface across every model, which is a much bigger change than this need justifies. The helper reads data?.ID.ToString(), so a null entry is skipped. One case needs attention: if an item is non-null but its ID is null, ToString on it will throw at runtime through dynamic dispatch, so I should probably guard that too. If two items share an ID, the first one wins rather than throwing, because a duplicate in a local list shouldn't break a sync comparison. I need System.Linq for the Where filters and JW_Scheduler.Helpers for HelperMethods.

This relies on the data object exposing every collection publicly. TerritoryCategories and TerritoryAreas don't have public properties yet, so I'll add them in the model with the same RaisePropertyChanged pattern as the others. I'll also route the AddUpdate/Clear/timestamp methods for those two through the properties instead of the backing fields, so reads and writes use one path.

Some nearby cleanups go along with this. Calls in the congregation connector that pass suppressNotifyPropertyChanged move to the fromSharing parameter the model methods now take. The sharing-logs document writes, which currently use different field names (logsList in one place, a in another), will both use logs so the log entries land in one field.

Tests should check several things. Each territory group returns only IDs where IsIDInGroup holds for that group. Assignments are split correctly by type. Non-custom e-mail templates and this user's local tasks are excluded. Single-object types give a one-entry dictionary keyed by their ID. Null entries and duplicate IDs don't throw, and the first item is kept for a duplicate. An unmapped enum value returns an empty dictionary.